The sale order detail view in SmartPos throws a null reference error when an order item or a child dish has no attached option list. It happens while the item's options are rendered and while row height is computed. Items without options should display normally and count zero option rows.

There are two places that assume `AttachPropertyItemList` is always populated. In the "AttachItems" case, the code loops over `itemData.AttachPropertyItemList` to build the option text. Later, the row-height count adds `childItem.AttachPropertyItemList.Count` to `attachCnt` for each child dish. When the list is null, which probably happens for dishes saved or loaded without options, the loop and the `.Count` access both throw. I could make the data layer always initialize the list, but that code still needs a look, and guarding at the point of use is local and certain. So the loop iterates over an empty list when the value is null, and the count adds zero.

With a null list, the options text should come out empty. A child without options should add no extra rows, so the height is the same as for an empty list. Top-level dish options are still not counted. A test should cover a child with a null list next to a child with options and check both the rendered text and the computed height.